On Mono, some grid rows still paint without visible text. The fix that supplies a font and text colour while a row is drawn only steps in when the row has no font. A row that names a font but no colour is left with an empty colour. Afterwards the fix also clears the colour outright, so a colour the row really had is lost. Rows should always paint with readable text, for example the facility asset list and probably its row numbers. Each row's own style should come out of painting unchanged.

Today Grid_RowPrePaint only acts when e.InheritedRowStyle.Font is Nothing. In that case it sets the grid's font and DefaultCellStyle.ForeColor on the style and remembers the style in FilledStyle. Grid_RowPostPaint then puts Font back to Nothing and ForeColor to Color.Empty. A row that inherits a font but an empty ForeColor is never filled, so it is probably painted with an empty colour. The restore step also assumes both values started empty, so a ForeColor the row really carried alongside a missing font gets wiped.

I will change the condition to act when either the font is missing or ForeColor.IsEmpty. Before filling, I record what the style held in FilledFont and FilledColor, and I fill only whichever part is missing. RowPostPaint writes those recorded values back rather than hard-coded empties. I could keep the old pattern and add a second branch for colour only, but two paths with two reset rules is fragile. Remembering the prior values and restoring them exactly covers every mix in one place. It also keeps the promise that the style is only adjusted while a row is drawn. The comment on RowPostPaint should now say "restore" instead of "remove". The identity check against FilledStyle stays, so a post-paint for a different style leaves things alone.

Edge cases are a row with both set, which stays untouched, and each half missing on its own. A test should draw the facility asset grid to a bitmap and count dark pixels in the name cell and in the row header where the number sits. It should also check that the row style's font and colour match their earlier values after painting.